The member and parameter names in the backup Excel writer are misleading. The sheet and row fields carry an "HSS" suffix, which suggests the old .xls-only format, yet the method writes through the generic workbook, sheet and row interfaces and serves both .xls and .xlsx. Its string parameter is called `ext`, but it is the full output path. One style variable is misspelled. Please give these clear, consistent names and keep the doc comment in step, so readers are not misled. The output files must stay exactly as they are now.

Right now `WriteExcel` creates a sheet named "WR3PR_210201093308-B" on the shared `Iworkbook` and keeps it in the private field `InfoSheetHSS`. It fills 100 rows of six cells each, reusing the private field `SheetRowHSS` as a cursor row. It writes the header block and ten data rows, then saves through a `FileStream` opened on its `ext` argument with `FileMode.Create`. After saving, it removes sheet 0 and creates a fresh sheet with the same name. Every call goes through `IWorkbook`, `ISheet` and `IRow`, and the doc comment says this is meant to produce either .xls or .xlsx.

The names don't match that design. "HSS" points to HSSF, the .xls-only implementation, so anyone reading `InfoSheetHSS` would think the field is tied to one format. The parameter `ext` sounds like a file extension, but it goes straight into the `FileStream` constructor as the whole path. The doc comment has to explain this mismatch ("ext is used as the full output path"), which shows the name is wrong. `FullSettinng` is misspelled and also breaks the lowerCamel pattern of its siblings `dateSetting`, `timeSetting`, `windSetting` and `pressureSetting`.

So I'll do a pure rename. `InfoSheetHSS` becomes `InfoSheet`, `SheetRowHSS` becomes `SheetRow`, `FullSettinng` becomes `fullSetting`, and `ext` becomes `path`. The comment will then just say the path is the full output path. I won't take the bigger step the code seems to invite, such as turning the cursor row into a local or splitting the style setup out. Those would change structure and make it harder to confirm the output is identical. A rename lets the compiler check everything for me. I'll also leave the casing of `Iworkbook` and `FS` alone, to keep this scoped to the names that actually mislead.

The two fields are class-level, so I need to look at every other method in this class, including `WriteExcel_xlsx` and anything after `WriteExcel`. Any of them that touch the old field names must be renamed too, or the build breaks. `WriteExcel` is public, so renaming its parameter doesn't affect positional callers. Any caller that passes the argument by name (`ext:`) would stop compiling, though, and I still need to search the project for that. The final reset at the end of the method, which removes sheet 0 and recreates the sheet, must keep assigning to the renamed field. Otherwise the build would break.

There are no behaviour edge cases, because no values, formats, widths, indices or sheet names change. The one thing that matters is that every use is renamed together. The declarations, the loop that creates rows, the header and data rows, the style assignments, the `FileStream` constructor and the post-write reset must all move at once. A missed spot either won't compile or, for a field, can't silently bind to something else, because the old name will no longer exist.

A test should show the change has no effect on output. I'd call `WriteExcel` with a temporary path for a workbook of each type. Then I'd read the file back and check that the sheet is named "WR3PR_210201093308-B" and that the header text in rows 0–6 and 9 is unchanged. Rows 10 to 19 should hold times from 13:15:10 to 13:15:19 with the "DD/MM/YY HH:MM", "HH:mm:ss" and "0.0" formats on the expected cells.